The mirror dungeon list compares each dungeon's party limit against a bare 4 to decide whether to show "制限なし" / "No Limit". That number is really the maximum party size, but nothing in the code says so. If the party cap ever changes, this screen will quietly show wrong limit text. The cell description variable is also named `exr`, which tells a reader nothing. Please tie the "no limit" check to the game's party maximum and give the description a clear name. What players see today must stay exactly the same.

In the loop over `MirrorDungeonList`, each dungeon gets a three-line description for its list cell: recommended level, party limit and ticket reward, in Japanese or English depending on `isJapanese()`. The limit part reads "制限なし" or "No Limit" when `mirrorLimit >= 4`. Otherwise it reads the number followed by "人まで" or " Members". The built text sits in a local called `exr` and is passed to `initCellParameter` in all three branches: cleared, over the party limit, and selectable.

The 4 is really the maximum party size. A dungeon whose limit reaches that size can never be entered by a party that is too big, so calling it unlimited is right. Nothing in the code makes that link, though. The literal appears twice, once per language, and the same idea shows up again further down, where `PartyList.Count > tmpDungeon.mirrorLimit` decides on "人数超過". If the party cap ever moves, someone has to know to hunt down this literal. I want both language branches to compare against `GameManager.PARTY_MAX`. Before relying on it, I need to confirm that it exists as a constant and that its value is 4. If it is not 4, the displayed text changes, and that is not the goal here.

I am keeping the comparison as `>=` rather than `==`. A limit above the cap is still effectively no limit, and changing the operator would change behaviour for any data that sets a larger value. I am also leaving the "人数超過" check alone. It compares the real party count against the dungeon's own limit, not against the cap, so it has no magic number. The comment above the Japanese branch still describes the rule as "4 or more". It stays accurate only while the constant is 4, so I may reword it to refer to the party maximum instead.

Renaming `exr` to `detailText` is purely for readability. It is a local inside the loop body, so the rename covers its declaration, the two assignments and the three `initCellParameter` calls. The strings themselves, including their leading spaces and full-width colons, must not change, because they are aligned for the cell layout. The same kind of tidy-up is happening elsewhere in the scene code: a descriptive loop variable in place of `mm`, monster type enum values in place of 0 and 1, a redundant `UnityAction` wrapper dropped, and an unused static in the settings dialog removed. That makes this a good moment to do it here too.

A few edge cases are worth keeping in mind. A dungeon with `mirrorLimit` exactly at the cap must still read as no limit. A limit one below must show the number. A cleared dungeon must still show "本日分討伐済" whatever its limit, because `IsCleared` is checked first. The click handler must still look up the dungeon by cell id, which equals the list index, and that part is untouched.

A test, or a manual pass on the mirror screen, should pin down the limit text for values below, at and above the party maximum, in both languages. It should also check that the full description string is byte-for-byte what it was before. Finally, it should confirm that a party larger than a dungeon's limit still produces the "人数超過" cell with no action.